On this form, the upload and download buttons start the stored procedure before asking "是否上传？" or "是否下载？". Answering No does not stop anything: the data has already been sent or fetched, and for download the form closes anyway. The confirmation should come first, and No should leave the database untouched. Yes should work as it does now: the success message, the already-uploaded or failed message when no rows are affected, and the form closing on success. When the procedure throws, the connection should not be left open after the error message is shown.

Right now both handlers do the same thing. They fill in the parameters on sqlcomm, open sqlcon, call ExecuteNonQuery, and only ask the question if the row count is above zero. In the upload handler, Yes starts SleepThread, shows "上传成功" and closes the form. No does nothing visible, but the upload has already run. In the download handler, the Yes/No check only guards the "下载成功" message, so this.Close() runs whatever the user answers. Whatever the user answers, the work is already done, which is why the dialog is meaningless. If the row count is zero, the user is never asked at all and gets the already-uploaded or failed-download message.

The fix is to move the question ahead of sqlcon.Open() in both handlers. Anything other than DialogResult.Yes returns at once, and the procedure never runs. After that, the success branch no longer needs its own check. Upload starts the progress thread, shows success and closes. Download shows success and closes. The zero-row else branches stay as they are, so they now only run after a confirmed Yes. I am keeping MessageBoxDefaultButton.Button2, so pressing Enter still means No. I considered asking even earlier, before the parameters are built. That gains nothing, because building parameters has no side effects. Rolling back after a No would need a transaction around a procedure whose contents I haven't checked here, so it is not worth it.

On the exception path, the catch only shows ex.Message. If the procedure throws after Open, sqlcon probably stays open, and the next click would call Open on an already-open connection. I'll call sqlcon.Close() in the catch. SqlConnection.Close is harmless on a connection that is already closed, so it also covers Open itself failing. Where the normal path closes the connection is in lines I'm not touching, and that still needs a look. The new early return happens before Open, so it has nothing to close.

A test should check that answering No leaves the procedure uncalled and the form open for both buttons. It should check that Yes with a positive row count gives the success message and closes the form, with the progress thread started for upload. Yes with zero rows should give the existing already-uploaded or failed message. Last, a procedure that throws should leave the connection closed, so that a second click can open it again.